The player's fade-in has no test of its own. A fade-in should start near silence and climb to exactly the channel volume the user set, not jump straight there or stop short. That needs checking on the player alone, apart from the main window.

The player tests already write throwaway songs with NewFolder and WriteWav, build a player with NewPlayer, and wait with PumpUntil, so a fade-in check fits beside them. I will write a 5-second wav so playback outlasts the fade. Then I set ChannelVolume to 0.8 before calling Play(True, 1). I take that call to mean "fade in over one second", but I still need to confirm the signature. Right after Play, the volume should read under 0.1. After pumping for up to 3000 ms, it should equal 0.8. CloseFile runs at the end.

The exact comparison with 0.8 is deliberate. It pins down that the fade finishes on the stored target rather than on some value near it. If the fade stops short, the test fails on timeout instead of passing quietly. It also depends on ChannelVolume reporting the live level during the fade, not just the stored target. That still needs a look in the player; otherwise the early check under 0.1 would mean nothing.